The parser test J13_ParsesIfElseWithSwitchIntoCollapsibleNodes only checks switch statements whose case labels are integer literals. Real scripts also use character literals such as 'a' as case labels. Those labels should parse into CaseStatement nodes that cover the full label text and act as collapsible regions, the same as numeric cases. The test should cover that form so a regression in character-literal handling would be caught.

Right now the J13 test builds an if/else containing a switch with the labels "case 1:", "case 2:" and "default:". It checks that the switch's BlockStatement children have the exact text of each label plus its statements, and that they are CaseStatement, CaseStatement and DefaultStatement. Because both case labels are integers, the test never exercises a character literal as a case label. Quote characters are a probable place for the tokenizer or the label-span computation to go wrong, for example ending the span at the closing quote or treating the colon inside the label oddly. Other parts of the editor are being reworked at the same time, so I want this form covered too.

Rather than writing a separate test, I change the second label from "case 2:" to "case 'a':" in both the source string and the expected label texts. Keeping "case 1:" means numeric labels stay covered. The test should pin down that the second label's text is exactly "case 'a': Beep(1, 2);", that it is still a CaseStatement, and that the label falls through into "default: return;" without its span swallowing the default label. The assertions on the if, switch and else structure stay as they are.